In CreateServerPlan, the attribute lookups for the backupDestinationIds and backupDestinations list properties answer a list-type query under a key that other messages do not use. The list item type is then probably never found for these two fields. Both should answer under the same list key that the other generated messages are moving to, so their list items serialize correctly.

In CreateServerPlan, the per-field attribute switch returns a ListAttribute under the case XmlManagedMsg.AttributeEnum.clistType. It does this for backupDestinationIds, with item type "int", and for backupDestinations, with item type "CVModelsMsg.CreatePlanBackupDestination". Other messages are being brought onto a shared name, AttributeEnum.List. StartDownloadJobReq, for example, now answers its ListAttribute under List. A caller that asks for List would get nothing for these two fields, so the item type would be lost. The fix is to switch the two cases to AttributeEnum.List. I could leave clistType in and add List next to it, but that keeps an odd key alive. One name per concept is cleaner.

The item type strings, the XmlElement cases and the IMWSDataMember case under systemTypeAttribute stay as they are. The comment says the backupDestinations type string is kept as written. I still need to check whether clistType is used anywhere else, or can be dropped from the enum. A test should ask for List on both fields and get the expected item types back.